This paged comparison view cannot drop one column's filter across all pages while keeping the others, and editing a comment in its grid does not flag the comment statistics as outdated. The other paged views already do both, so this one should behave the same way.

Right now this component can only wipe everything through ClearFilters, which calls FilterAcrossAllPages.ClearFilters(). It has no way to take off a single column's filter and recompute the rest. Comment edits also leave isOutdated and dpCommentStatusWarning untouched. The sibling views each carry this logic, and it is being moved into shared PagedGrid helpers: RemoveFilterAcrossAllPages, ClearFilter and MarkCommentsOutdated. Copying the old method bodies here would add a third copy, so I'll make these members one-line calls into those helpers.

ClearFilter needs two actions. The first is a ReapplyAllFilters that resets the filtered records, runs NewApplyFilter for each remaining filter, recalculates the page count and builds page 0. For the show-all action I'll pass ClearFilters. It probably also needs to restore the full record set and the first page, so I should check that. I also need to confirm that paramsDataGrid, isOutdated, dpCommentStatusWarning and NewApplyFilter exist here, and whether these methods get wired to grid events.

Tests should pin four cases. Removing one of two filters should give the same records as applying only the remaining filter, back on page 0. Removing the last filter should show every record. Clearing a column that has no filter should return false. Removing a filter whose saved values already include every checked value should only drop it, without recomputing. A comment edit should make the warning visible.